Queries that filter a DataStore on a Guid property never match, even when an object holds exactly that Guid. The value pulled from a stored object and the value the query supplies are in different forms, so the comparison fails. Guid equality lookups should return the matching objects.

DataObjectGetValue is the SQLite function that reads a property out of a stored DataObject. It normalises values into forms SQLite can store and compare. A Date becomes its Int64 ticks, a Version becomes text and a Boolean becomes 1 or 0. A Guid currently comes back as the 16 bytes from ToByteArray. On the query side, the comment I am writing says GuidOperator binds a Guid as hyphenated text. SQLite never treats a blob and a text value as equal, so every Guid comparison fails. I should still check that binding in GuidOperator to be sure of the format.

I could make GuidOperator bind bytes instead. Returning text here is the smaller change, and it keeps Guid values readable in the same way Version already is. The ToString("d") output needs to match the bound text exactly, including lowercase and hyphens. Any existing index built on a Guid property would hold blobs and probably needs rebuilding. A test should store objects with known Guids, query for one by equality, and get back exactly that object. A second test should check that sorting and not-equal on a Guid property still behave.